When the citation resolver deals with a case title that isn't found, it has no straightforward way to read from the exception which title to apply. It also can't tell whether to update the document, or whether the title should be italic or underlined. It needs that information directly, and it must hold up even when no title metrics are attached.

Right now the resolution exception class carries AsCited, AsFound and a TitleMetrics object that defaults to null. Any code that wants to know the selected title, whether a title exists, whether to update the document, or the italic and underline flags has to reach into TitleMetrics and guard against null every time. The new title-not-found card already reads TitleMetrics?.Title to pre-fill its box. The resolver will probably need the same facts when it applies a title.

I'll add read-only computed properties that delegate to TitleMetrics. The flags are true only when the metric is true, and the title falls back to an empty string. I'm not copying the values into stored fields, because they would drift out of sync. I mark the properties JsonIgnore so serialization stays as it is. A test should pin down that null TitleMetrics gives false and "", and that the properties reflect the values when they are set. The resolver's callers still need a look so they use these properties.